The hub tests cannot connect as an AccessIO door controller. The test client of HardwareHub only joins as a workstation's hardware service or as a browser page, and a door controller identifies itself by an Identificador in the query string. New tests of card reads, QR codes, access decisions and door openings need that kind of client. Connecting also fails now and then when the in-process server answers a negotiation badly under load, which makes the suite flaky.

HubClient builds its query string from app and, when given, machineName. It sets the hostname and AUTH cookies when they are passed. Then it starts the connection once over LongPollingTransport and waits. A door controller sends an Identificador, and the client has no way to send one. I'll add an optional identificador parameter at the end of the constructor so the existing call sites keep working. When it is given, it goes into the query as "Identificador". I keep that exact casing because that is probably the key the hub reads; that still needs a look on the server side. Like machineName, it is left out when null.

The other problem is Start. Under load in the test process a negotiation sometimes fails, Wait() throws an AggregateException, and the test dies before it has even tested anything. I'll retry the start up to three attempts in total and sleep 500 ms between them. The exception filter only catches while the attempt number is below 3, so the third failure still propagates with its real cause and a server that is truly broken still fails the test. Only AggregateException is caught, because that is what Wait() wraps failures in.

The new card, QR and door tests, with their probe controller calling HardwareHubInvoker, are the main consumer. They should pin down that a client connected with an Identificador gets the pushes meant for that controller, for example OpenDoor for its access point, and that a workstation client does not get them.